The menu controller's Create page and the error path of saving a new menu each build the form data on their own: the parent list of site-wide root menus and the type list without community menu types. When one copy changes, the other can fall behind, and the form would then show different choices after a failed save. Both should always show the same form.

Today Create() makes a MenuNewViewData with a fresh Menu. It fills Parents with the menus whose CommunityId and ParentMenuId are 0 or null, ordered by MenuName. It fills Types with one menu per distinct Type, leaving out "CommunityMenu". The catch block of the save action repeats the same two queries word for word, and the only difference is that it carries the posted menu. I will move the shared part into one private helper that takes the menu and returns the view data. Create passes a new Menu, and the catch block passes the submitted menu so the user's input is kept along with the model error.

The community controller is getting the same cleanup, so this matches its pattern. I keep the exclusion comment with the helper, since Edit builds its type list differently on purpose and I should not fold Edit in. The queries stay as they are, so nothing the user sees changes. A test should check two things. After a failed save, the view gets back the submitted menu together with a model error. Both paths should also offer the same Parents and Types, with no CommunityMenu type among them.